Shop cards in the game menu pile up currency subscriptions. Every time a card is enabled it subscribes again to the Money, Cash or Metacurrency stream, and none of these subscriptions are released until the object is destroyed. So cards that are toggled repeatedly run the currency-changed handler many times per change and keep more and more subscriptions alive. Subscriptions should be released when the card is disabled, so an enabled card holds exactly one. Separately, some card prefabs have no original-price container or most-popular ribbon, and boosters can be missing. Those cases currently throw and should be tolerated quietly.

In the enable path, once CardSetting is known, the card switches on CardSetting.CurrencyType. It subscribes OnCurrencyChanged to PlayerStateManager.CurrentLocationState.Money, CurrentLocationState.Cash, or State.Metacurrency, and ties each subscription to the component with AddTo(this). The comment there already admits that each enable adds another subscription. OnDisable exists but is empty, so nothing releases those subscriptions before destruction. Shop cards are probably toggled often as panels open and close, so the handler count grows without bound.

I want the lifetime to match enable and disable instead of the component's life. There is already a protected PriceLayoutChanges CompositeDisposable in the Rx region. I'll add a private CurrencySubscriptions CompositeDisposable beside it, send the three currency subscriptions there, and call Clear on it in OnDisable. I use Clear rather than Dispose on purpose. A disposed CompositeDisposable disposes anything added to it afterwards right away, so the next enable would subscribe and instantly unsubscribe. Clear disposes the current entries and leaves the container usable. I'm keeping CurrencySubscriptions separate from PriceLayoutChanges so I don't change how the price layout subscriptions behave. I'll also fix the comment so it describes the new lifetime.

While I'm here, several null reference paths need guarding. The gem-card discount branch goes to its else whenever either OriginalPrice or OriginalPriceContainer is null, and that else dereferences OriginalPriceContainer unconditionally. I'll make it an else-if that checks the container. MostPopularRibbon is used without a check in both ribbon branches, while nearby code such as OriginalPrice and PermanentTag already gets null checks. I'll guard MostPopularRibbon the same way and leave the other ribbons as they are. PermanentTag reads CardSetting.Booster.IsPermanent directly, so a card setting with no booster would throw. I'll require Booster to be non-null and treat a missing booster as not permanent.

The Gem branch of the switch doesn't subscribe to a currency stream in the code I'm touching, so it should be unaffected. Whether it subscribes to anything further down, and how that subscription is released, still needs a look. Because OnDisable is public, it's worth checking whether anything calls it directly. Clearing twice is harmless.

A test should enable a card, disable it, and enable it again several times, then change the matching currency once and assert OnCurrencyChanged runs exactly once. After disabling, a currency change should not reach the card at all. The other cases to cover are a gem card whose discount is empty and whose OriginalPrice is missing but container present, a card without a MostPopularRibbon, and a card setting with a null Booster. Each should refresh without throwing, and the permanent tag should stay hidden when there is no booster.